Custom magnets are broken in the scenes this setup code builds. The eight blank custom magnets that ship with the game never reach the data folder, so on the fridge scene there is nothing for the player to open and draw on. The pixel-editor marker on each magnet is built at its default placement and size rather than as a small badge in one corner, so it can hide the magnet. The pixel scenes also still attach older per-pixel and builder behaviour next to the input handler. The blank magnets should be present, the badge should sit small in a corner, and only the editor's input behaviour should remain.

Today the "Iman" prefab factory adds IMAN_JS with a BoxCollider and fills both block_tienda and PIXEL_EDITOR from Lock(p). Nothing then moves or resizes PIXEL_EDITOR, so it keeps whatever local transform Lock gives it, probably centred and full size. The "Pixel" prefab gets MINIPIXEL plus a BoxCollider, and BUILD_PIXEL under the gestion object gets both pixel_constructor and PIXEL_INPUT. The fridge scene builder creates nevera with GO_FRIGO_H and GO_FRIGO_F, then wires the root. It never puts the shipped blank custom images into the data folder, so those magnets probably have nothing to load.

For the badge, I set PIXEL_EDITOR's local position to (0.5, 0.5, -0.1) and its local scale to (0.4, 0.4, 1) in the Iman factory. That puts it in a corner of the magnet, a little in front on z, at under half size. I do this after Lock(p) returns because Lock may set its own transform. Keeping it in the factory means every magnet gets the same badge, instead of each caller fixing it up.

For the blank magnets, I add COPY_CUSTOM to the fridge scene root and call COPY_CUS for "CUSTOM_500.png" through "CUSTOM_507.png". The loop runs i from 0 up to but not including 8, so that is exactly eight files. I call it before Inspector.Wire(root) so the component exists when wiring runs. The comment says they are copied once, so COPY_CUS should skip a file that already exists and keep the player's drawing. I still need to check that it really does that, and that it is fine to call before the component's Start. Doing the copy at scene build, not on first opening the editor, means the magnets exist before the player looks for them.

I also drop MINIPIXEL from "Pixel" and pixel_constructor from BUILD_PIXEL, leaving a plain collider and PIXEL_INPUT. I assume PIXEL_INPUT now does the editor's work alone and the old pieces only duplicate or fight it. I still need to confirm nothing else looks up MINIPIXEL or pixel_constructor on these objects, or that lookup would now return null. A test should check that the fridge scene leaves eight CUSTOM_50x files in the data folder and does not overwrite an edited one on a second build. It should also check the PIXEL_EDITOR transform values on a fresh Iman, and that BUILD_PIXEL and Pixel carry only the expected components.